Error logging across the application still goes through the `DrabeTix` class, whose name is unclear and says nothing about what it does. Every caller that records an error, such as the IR recognizer API, the MBUS template code and the project compatibility checks, should log through a class whose name says it is the session log. The logged messages and the error-handling behaviour must stay exactly as they are.

In this file, each catch block in the IR API class logs through `DrabeTix.WriteError` and then sets an error value or a result message. Examples are `IrRecognizerError.ErrorConnectingToServer` and the "Exception while casting"/"deserializing" text. The logging target is the only thing I want to change. I am renaming call sites to `SessionLog.WriteError` rather than adding a wrapper that forwards to `DrabeTix`. A wrapper would leave two names for one log and keep the unclear one alive. The overloads in use elsewhere are the message-plus-exception form, the exception-only form, the message-only form and the message-plus-integer form. `SessionLog` needs to expose all of them with the same meaning, and I still need to check that it does.

Message strings, the WebException handling that separates a bad request from a connection failure by whether there is an inner exception, and the return values all stay identical. The rename has to reach every file that still calls `DrabeTix`. That includes the MBUS template parser, I4B, ME, the project compatibility checks, the USB export form and the RCF list, plus probably more, or the build breaks. A test should confirm that a failed deserialization still returns false with the same message and that the error still reaches the log.